Picking a manufacturer in the program ID dialog is supposed to rewrite the manufacturer part of the program ID, but no test covers it. A regression could slip through unnoticed, so this behaviour should be pinned by an automated check in the GUI tests.

As far as I know, `ProgramIdDialog` already updates `ProgramId` when the user changes the manufacturer combo box. Nothing in the test class checks this. The combo box is a private field, `manufacturerComboBox`. I would rather not widen the dialog's API just for a test, so I reach it through reflection with NonPublic and Instance binding flags. Then I set `SelectedItem` the way a user's choice would. I pick the item whose text starts with "Example manufacturer" rather than using a fixed index. That keeps the test stable if the list order changes. Using `Single` also makes it fail loudly if the entry is missing or duplicated.

The test starts from "90:00:00:00:00:00:04:00". After the selection it expects "90:00:01:00:00:00:04:00": only the third byte changes, and the bytes around it stay as they were. The test uses `Cast` and `Single`, so I still need to confirm that System.Linq is imported in this file. The dialog is disposed through `using`, like the existing test.